Closing some panels leaves the UI manager's record of the "current" panel pointing at the closed panel. After that, Escape acts on the stale panel instead of opening the settings menu. The blessing panel also flips the player and talk stop flags rather than setting them, so opening it in certain orders (for example cube, then blessing, then closing both) leaves the player frozen. Closing any of these panels should leave the player free to move, and Escape should behave as if no panel were open.

Right now the cube, fairy farming, random shop and Santa shop toggles hide their panel on the close branch, and some also clear StopPlayer and StopTalk. None of them touch CurrentUI, so it keeps pointing at a hidden object. The blessing toggle is worse. It inverts StopPlayer and StopTalk, which only matches the panel's state if both flags were false when it opened. It also assigns CurrentUI = BlessingUI even on close, and a comment says ESC is relied on to clear it. So if the cube panel already set the flags, opening blessing flips them off, and closing it flips them back on, leaving the player stuck.

The fix for blessing is to set the flags and CurrentUI from BlessingUI.activeSelf after toggling, so they follow the panel directly. For the other panels, each close branch clears CurrentUI, but only if CurrentUI is still that panel. Clearing it unconditionally could wipe a different panel that became current in the meantime. I'm not routing everything through one central close method. That would be a bigger restructuring, and these guards fit how the code already works.

Tests should cover two sequences. First, opening and closing the cube panel and then pressing Escape should show SettingUI. Second, interleaving cube and blessing open/close should end with StopPlayer false, and a following Escape should leave BlessingUI hidden and SettingUI shown. Alongside this, BlessingManager should refresh its level and cost texts after a purchase.